UI text from the FairyGUI package stays in English even though Chinese is the default language. Examples are the total-level condition in the craft panel, the level label, difficulty labels and the menu buttons. These texts should show in the selected language, as the mode titles already do, and follow a language switch at runtime.

Today the craft panel's condition field reads "Total level 3/3", and after a component is removed with a right click it reads "Total level 2/3". The mode title already comes out as "休闲模式" in the default language, so some strings are localized, but the package's own texts and the formatted labels still use their English source. The probable cause is that the package's translation is never applied, or is applied only to the strings the game localizes itself. The fix should apply the branch translation for the current language when packages load, and reapply it when the language changes. That is better than patching each label in code, which would miss formatted strings like this counter.

The craft test should expect "总等级 3/3" and "总等级 2/3". The numbers and the separator stay the same; only the words are translated. Other tests change with it. The main menu expects "难度 1" and "开始游戏", the build state expects "第1关", and the win panel expects "已解锁难度1". The settings test should check that after switching to English the package texts change too, with the main menu button reading "Start" again.